This is a readability cleanup in the prefab builder code, with no change in behaviour. A lambda has a redundant cast. Some locals have numbered or meaningless names such as node2 and iconPath1. One local gets a needless initial null. The code should read cleanly for whoever maintains it next.

In the tree view setup, CreateNodeGadget returns a NodeGadget through an explicit (GUIBase) cast. The delegate's return type probably already accepts a NodeGadget through the implicit upcast, so the cast is noise. I still need to check that the delegate is typed to return GUIBase; otherwise dropping the cast could change type inference. When the file tree is built, the leaf TreeNode for each file is called node2. That reads like a leftover from the loop's node variable. I'll call it fileNode, since it holds the Resource f.

In the related package dialog, I'm renaming iconPath1 to iconPath for the same reason. I'm also dropping the initial null on outputJsonPath. That is only fine if every path that reads it assigns it first, so I need to confirm the compiler's definite-assignment check still passes after the try. No behaviour should change, so existing tests of tree building and package loading are enough. A build with no new errors confirms the edits.